The static cache manager misbehaves under concurrent use and on cache misses. A typed lookup of a missing key throws instead of returning a default, and parallel requests can corrupt the shared key list while it is being scanned or added to. Both need fixing because the cache is used from many threads.

Values live in a ConcurrentDictionary, but the tracked keys sit in a plain static List<string> reached through the KeyList property. The removal path runs FindAll and ForEach over KeyList for keys starting with instanceID. The key-building path checks Contains and then calls Add. Neither path is synchronized, so a concurrent Add can interleave with a scan or with another check-then-add. That can give duplicate keys, or an exception that the surrounding try may swallow. Separately, Get<T> casts Get(cacheKey) straight to T, so a miss throws NullReferenceException for value types.

I'll add one private lock object and wrap both KeyList blocks in it. Switching to a concurrent collection would not make the Contains-then-Add sequence atomic, and locking on the list itself is awkward behind a lazily built property. The property getter may need a look too. In Get<T> I'll return default(T) when the value is null. Tests should check that a miss returns default for an int, and that parallel Set and remove calls leave no duplicate keys and raise no errors.